On the forgot-password page, a successful request that comes back without a callbackUrl is treated as a failure. The user sees an error or fallback text and no cooldown starts, though the server did send the code. Any successful response should count as sent.

Right now the handler after ForgetPasswordAsync takes the "code sent" path only when res.Success is true and res.Data also carries a callbackUrl property. If the server succeeds but leaves that property out, control drops to the else branch. That branch shows the server message or the fallback text, and the 60-second cooldown never begins. The bug comes from tying success to an optional field.

I'll make res.Success the only condition. Inside the success branch I'll read callbackUrl with TryGetProperty and set CallbackUrl to null when it is absent, not leave a stale value. The message and the unawaited StartCooldownAsync(60) stay as they are. Whatever later reads CallbackUrl probably needs a look to confirm it copes with null. A test should pin down two cases: a successful response without callbackUrl shows the sent message, starts the cooldown and leaves CallbackUrl null, and a successful response with callbackUrl still fills it in.